The shared test data builder for the WebGrafico1 dashboard tests cannot create products. Brands, categories and subcategories are built by hand inside individual test classes. Planning a store into a user's agenda also gives nothing back, so a test cannot attach anything to the agenda it just created. I am adding dashboard tests that need a product and an agenda justification, for example for the Nortalor dashboards. The builder should be able to supply brands, categories and products for the company, and it should return the planned agenda. That keeps new tests short and stops them copying setup code.

The builder class in the WebGrafico1 test namespace already knows how to create users, clients, visits, evaluations and forms for its company. Planejar saves an Agenda, a UsuarioCliente linking user and client, and a UsuarioClienteAgenda that puts the store into that agenda. It returns void, so the Agenda it saves is lost to the caller. The test with the ruptura and share-of-shelf rankings defines its own private Marca helper. Inline, it also builds a Categoria, a SubCategoria and a local Produto function, all tied to v.Empresa. A new test would have to copy all of that.

I want Planejar to return the agenda it saves. Existing callers that ignore the result still compile. The new Nortalor test can then hang an AgendaJustificativa on it. I am moving brand, category and product creation into the builder as Marca, Categoria and Produto. Each uses Cadastro.Unico for the name and the builder's Empresa. Produto takes an optional brand and makes a new one when none is given. It always creates its own subcategory under a fresh category. That way each product is isolated, and callers that only need "a product" need no further setup.

One difference from the old inline code: the two products in the ranking test used to share one subcategory. Now each gets its own subcategory in its own category. The test's separate categoria variable is no longer the parent of those products. That test's assertions probably need a look to confirm they do not depend on the products sharing a category. The PrecoVenda test only needs a category, and Categoria() fits it directly. The file needs a using for WellaNix.Produtos.

The ranking and price tests should keep passing unchanged with the new helpers. The Nortalor test should pin down that a product made with no brand shows up by name in the per-product chart. It should also check that a justification tied to the returned agenda is counted.